The browser toolbar's back, forward, refresh and close buttons have their size, position and click handlers but show no skin image, so they look blank or unstyled. Each should draw its icon from the skin table, looking the same whether normal, hovered or pressed.

Right now the setup code gives BackButton, GoButton, RefreshButton and CloseButton a width and height, places them on the canvas with Canvas.SetLeft and Canvas.SetTop, and hooks up their Click handlers. Nothing ties them to skin images. The button class already has brush properties such as PressedBackground, and SetThreePicBtnBinding can bind normal, mouse-over and pressed images from skin-table paths. Calling that binding at every call site would mean passing the same path three times per button. Instead I am adding a ButtonImagePath property that stores the path and binds all three states to it. Each button then needs only one assignment: "Rows[14][0]" for back, "Rows[15][0]" for forward, "Rows[16][0]" for refresh and "Rows[13][0]" for close.

I am also adding a ButtonContent pass-through to Content. I still need to check that those rows really hold the intended icons. The setter builds a new binding each time it runs, so setting it more than once probably needs care. A test should check that each of the four buttons resolves its image from its assigned row in all three states.